Typing in the multi-column combo box does not help the user find a row. As they type, it should complete the text from the first matching item without regard to case, and leave their typed part in place. Enter should select that row. Text that matches nothing should leave no item selected. This makes choosing from long lists by keyboard practical.

I need to confirm how MultiColumnComboBox handles typed text today. It probably has no key-up completion, so Text stays as typed and the selection only changes through the mouse or the list. The fix belongs in the control's OnKeyUp. For an ordinary key, it looks for the first item whose display text starts with the current text, ignoring case. If one matches, it sets Text to that item and selects the completed tail, so SelectionStart stays at the length of what was typed. On Return, it commits the matching row so SelectedValue is the item's value. When nothing matches, it clears SelectedItem so a stale row is not left selected. Return must not run completion a second time.

To test this, I want the real key-up path without depending on focus or simulated keystrokes. A small subclass can set Text and call the protected OnKeyUp. The test needs two items and the existing Host helper, and it must pin four things: the lowercase prefix "ro" completes to "rome" with the caret at 2, Enter selects "Rome", and "rx" leaves nothing selected.